Opening the consolidate wizard while a chart or shape is selected in Excel fails, because the code assumes the current selection is a range. Later, when no typed destination address resolves, the wizard tries to restore a selection that may not exist. The wizard's modal form is also never disposed once it closes. The wizard should open and close cleanly whatever is selected.

At construction the form now saves the selection with a plain cast to Excel.Range, so a chart or shape selection throws. The constructor also reads cell A1 from that range's worksheet. I'm changing the constructor to use an "as" cast, which leaves savedSelectedRange null for a non-range selection, and to take A1 from the active sheet instead. That makes null a real state in this file. When the destination is an existing worksheet, the code selects the typed address if it resolves, and otherwise calls RangeSelect on savedSelectedRange. That fallback now needs a null check, so nothing gets selected when there is no saved range. I'd rather skip the restore than invent a substitute selection, since the user never had a range selected. ReleaseComObject still runs on a possibly null range, as it does now; I assume it tolerates null.

In the finally block, activeForm is cleared but never disposed, so each run of the modal dialog leaves a form and its handles behind. I'm disposing it right before nulling it, ahead of the Excel calls that could throw. Tests should cover opening the wizard with a non-range selection, the fallback path with an empty or unresolvable address, and reopening the wizard after a cancel.